The code that builds the table-alteration scripts has local names that mislead readers. A list of statements is called `sb`, as if it were a StringBuilder. The copy-script builder is spelled `sbCopyScrypt`. The primary-key index found on the original table is called `tp`. Anyone following how incremental or copy scripts are put together has to stop and work out what each name really holds. I want these locals to say what they contain. The generated SQL must stay exactly the same: same statements, same order, same separators, and an empty result when nothing changed.

The copy-script method builds one INSERT … SELECT statement from `data.OrigTable` into `data.NewTable`. It lists the remaining columns on the insert side. On the select side it uses each column's original name when the column was renamed, and it appends `clauseBuilder.TableLockXClause()`. When any remaining column is auto-increment, it wraps that statement in identity switch clauses, on and then off. `GenerateIncrementScript` collects statements in a fixed order. First the table description change if it differs, then dropped FKs, dropped indices, dropped columns, added columns, modified columns, rename-only columns, new FKs and new indices. Last comes a primary-key block that drops the original PK index, if `Indices` has one marked `IsPrimaryKey`, and then adds `CreatePKClause`. The statements are joined with ";\r\n", or `string.Empty` comes back if there are none.

Nothing here is functionally wrong. The problem is readability. `sb` is a `List<string>`, and the name implies a StringBuilder, which is what the neighbouring copy method really does use. That makes it easy to misread `sb.Count` or the final `string.Join`. `sbCopyScrypt` is a misspelling of "script". `tp` tells the reader nothing, while the comment above it talks about the old primary key's index entry. I rename the list to `scripts`, which matches the list the copy method already returns. I rename the builder to `sbCopyScript` and `tp` to `pkIndex`.

I considered turning `GenerateIncrementScript` into a real StringBuilder so that the name `sb` would fit. I reject that. The list makes the "nothing changed" check a simple `Count == 0`, and it keeps the separator logic in one `string.Join`. A StringBuilder would need trailing-separator handling and could change the output. Renaming the variable to match its type is the smaller and safer move. I leave the lambda parameters `c` and `k` alone. They are short-lived and their meaning is clear from the call they sit in.

The rename must not collide with anything. `scripts` is a separate local in the copy method. Inside `GenerateIncrementScript` I need to confirm that no field or other local is already named `scripts` or `pkIndex`, so that nothing gets shadowed or silently resolves to something else. Every use has to change together: the description add, the adds inside each ForEach lambda, both AddRange calls, the PK block, and the final return. If any reference is missed, the build fails, and that is the failure I want. The Chinese comments and the existing spacing stay as they are.

Similar names probably exist in nearby code. The DDL-side `GenerateIncrementScript` uses the same list-called-`sb` pattern. The column-matching code stores an original name in a variable called `newName`. The default-constraint lookup holds a constraint in `defaultClause`. The statement-builder factory builds a type name in `sbBuilderTypeStr`. I rename those in the same pass so that the two script generators read alike. Each one still needs a look to confirm it is a local-only rename.

Since the intent is zero behaviour change, the tests should pin down the exact output. For a table with a description change, a dropped FK, an added column and a PK change, the test should check the statement order and the ";\r\n" separator. It should check that an unchanged table yields an empty string. It should check that the PK drop appears only when the original table has a primary-key index. For the copy script, a renamed column should be selected by its original name in the same position, and the identity switch statements should surround the insert only when a column auto-increments.